The rule for telling which colour of the player's cube faces a given direction exists twice, once in the screen text dump and once in the board helpers. The two copies can drift apart, so what the text shows and what board-based checks see could disagree. I want a single shared definition that both places use.

Right now Show in Program defines a local Face(way) closure over player. It takes the PlateCollisionCheck children of the CubeRoll and orders them by the dot product of each child's offset from the player with the direction. Then it returns the tag of the top one. Board.Face does the same thing against CubeRoll.ptr, using You for the position. Both copies measure the same offset, but they are written separately, so any fix to one could miss the other.

I'll hoist the logic into a public static Program.Face that takes the CubeRoll and the direction explicitly. I'll keep the local Face in Show as a thin wrapper so its many call sites stay readable. Board.Face becomes a one-liner passing CubeRoll.ptr. I'm passing the player in rather than reading CubeRoll.ptr inside the shared method because Show works from its own player reference and only calls Face when player isn't null. Behaviour is unchanged, including First() throwing if the cube has no plate children. A test could roll the cube and check that Board.Face and the text in Show report the same colours for down, right, left, forward and back.